With customisation CST0060, Integração Financeira › Geração in the main window opens the newer accounts-payable generation form. That path fails when a branch is selected. The branch list shows entries as "company - branch - name", but the form reads the branch number as the text before the first "-", which is the company code. The generation then filters on the wrong branch. I want a branch entry like "001 - 12 - Matriz" to resolve to branch 12. I also want an integration test that covers payroll allocated by project and activity, from the work lines through to the payable title, so the path stays correct.

Where the form builds vFilial from the selected entries of lstFilial, it takes Mid of the entry up to the first "-" and converts that with CShort. Its comment assumes entries look like "12-Matriz". The list, though, holds "company - branch - name". So the first field is the company code, "001", and every selected branch comes back as 1 whatever was picked. Nothing obvious fails. The generation just runs against the wrong branch, or against none.

My fix is to take the second field, Split(entry, "-")(1), and convert it with CShort. I'll also rewrite the comment so it states the real format and the example "001 - 12 - Matriz" gives 12. I could instead keep the InStr/Mid approach and look for the second dash, but that means two InStr calls and harder index arithmetic for the same result. The field is padded with spaces, which I expect CShort to accept, and the test should confirm that. A dash inside the branch name doesn't matter, since only index 1 is read. An entry with no dash fails in both the old and the new form, because a missing dash makes Mid get a negative length and makes Split return no index 1. I'm not adding handling for that because the loader always writes the three-part format. Whether other forms parse the same list the same way still needs a look.

Nothing tests this route today, so the test is most of the work. The scenario helper deletes a fixed list of tables before each test. The new test writes to RATEIO_PROJETO_ATIV, so that table has to join the list, or rows will leak between tests. The test inserts one allocation row for person 7: project P1, activity A1, competence 202403, rubric 100, value 1000.01, lotação L1. It sets cstCaractOrganiz to 21 on CONTA_ESTRUTURA so accounts split by project and activity. It gives FIN_ESPECIE_PAGTO a nature of expense, ND1.

I want the test to go through the real menu, not build the form directly. So it sets HSIS.CustomID to "CST0060", clicks mnuIntFin(0) on MDIZentaRia, and clears the custom ID straight away. It then asserts that the active MDI child is f77GeraIntegracaoCPagarNew. From there the test answers OK to the expected prompt and selects the first company. It calls lstEmpresa_Click and the shared Seleciona helper, which probably selects the branch and period. Then it runs cmdGeraCtbl_Click. The branch selection is the part that drives the vFilial fix.

The assertions cover the three phases. In phase one, CONTABIL_TRAB_PROJ_ATIV_CPAG holds 400.01 on CC2 with P1 and A1 kept. In phase two, title 11 is created. Its first detail line is 600 on CC1, still carrying P1 and A1, and the title has exactly two detail lines. The header total is 1000.01, and InicNroSeqTitulo for ESP1 becomes "11". In phase three, finProcMovIntFin for person 7 is 1. The 400.01 and 1000.01 amounts are compared to two places. The last assertion is that the only dialog raised carried the form's caption, so no unexpected error box slips past.

Pinning exact numbers keeps the split between cost centres and the title numbering from drifting silently. A wrong vFilial would most likely show up as missing rows rather than as an exception.